The release code does not agree on what the release modes and release results are called. The single-page release script reports and accepts a mode named `Release` and checks results against `Success`. The multi-page script uses `MultiPages` and `OK`. The jobs code uses `Multipage`, `Succeeded`, `Failed`, `ErrorRetry` and `Cancel`, and its switch already handles `Succeeded` and `Failed`. This makes it unclear which value means what, and it is easy to compare against the wrong one. Every release script and the job manager should use one consistent set of names: a single-page mode, a multi-page mode, and succeeded, failed and cancelled results.

The single-page script does several things with the mode. It returns `ReleaseMode.Release` as its mode and treats only `Release` as supported in `IsSupported`. In `StartRelease` it sets `WorkingMode` to `Release` on the batch header generator and, when they are present, on the batch and document index generators. For results, it checks `ReleaseResult.Success` in three places. After the page release it deletes any page output files on a non-success result. After the batch release it deletes the batch index file on a non-success result. In `EndRelease` a non-success result leads to cleanup of the release root, which is removed only when empty. The multi-page script and the jobs code spell the same ideas differently. Most telling is the job manager, which sets `ErrorRetry` on a user stop and then maps it to `ExportResult.Cancelled`. The vocabulary has simply drifted apart across files.

I want one name per value everywhere. The modes become `SinglePage` and `MultiPage`. The results become `Succeeded`, `Failed` and `Cancelled`. Every call site moves to these names. I could instead keep the old names as duplicate enum members with the same numeric values. That would compile, but it would keep the drift alive, so I'd rather switch the call sites.

The logic in the single-page script does not change. Cleanup still runs for anything other than `Succeeded`, so a cancelled release still removes its page outputs and batch index, just as a failed one does. I still need to check whether these enum values are persisted or passed across a boundary. If the numeric values shift, stored data could be read as the wrong value.

Tests should pin down the following. The single-page script reports `SinglePage`. `IsSupported` is true for `SinglePage` and false for `MultiPage`. The generators get `SinglePage` as their working mode. Page and batch index outputs are deleted on `Failed` and `Cancelled` and kept on `Succeeded`.